When a command causes a new scene to load, for example a click on a level's load button or entering a trigger that moves to the next level, the test harness does not let the loaded scene draw a frame. Tests that click their way through levels then see stale state. Any command that loads a scene should leave the new scene stepped and drawn.

Right now `Do` parses the line and runs the command. Only the explicit "load" case steps the engine after calling `Application.LoadLevel`, and it does so twice. Any other command that causes a load, such as a click on a GUI button or "enter" on a trigger, returns straight after the command. The new level has then not run a frame, so `Engine.drawn` still holds the old scene's controls. The next `Click` in a level-flow test would miss or hit the wrong thing. Patching each command case would be fragile. Instead I'll keep the parsing in a private `Command` and have `Do` compare `Engine.loads` before and after it. When the count changes, `Do` runs one `Engine.Step()`.

The "load" case then drops one of its two steps, because `Do` now adds one. That keeps it at two steps in total. Commands that load nothing, including empty lines, behave as before. `Engine.loads` probably needs a check that it counts every `LoadLevel`. Tests should click through levels: a locked level stays on LevelSelect, an unlocked one loads, and the unlock trigger leads into Level 2.